The connection dialog misbehaves in several ways. When the selected conductors cannot be split, the dialog closes but still finishes setting itself up as if it were valid. Applying a new link for a conductor pair that is already linked creates a connection that never reaches the project, and editing a link can add it to the project twice. Clearing the from or to conductor while typing throws, and so does collecting main conductors when a link end is not among the candidates. All of these should be handled gracefully so users can edit links reliably.

Right now, after base.RN(), the constructor calls SplitConductors and on failure calls Close(). It then keeps going: it stores the selected conductors, runs the rest of the setup, and sets invalid to false further down, as the existing comment admits. So the caller sees a closed form that claims to be valid. The fix is to set invalid to true, call Close(), and return right away. I prefer the early return over wrapping the rest of the constructor in an else, because it keeps the normal path flat and the intent is plain.

ApplyClick has the subtler problem. It looks up `existing` through BVN.O for the chosen pair. If `connection` is null it always builds a new Connections, then adds to Local only when `existing` is null. That goes wrong in two ways. If the dialog starts with no connection but the pair is already linked, the new entity is filled in but never added, so the user's edit is silently lost. If the dialog edits a tracked connection and the user picks a pair that has no link yet, `existing` is null and the already-tracked entity is added to Local a second time. Both bugs come from using the pair lookup to answer a different question, namely whether this entity is tracked yet.

My plan separates the two questions. When `connection` is null, I reuse `existing` if there is one and only create a new Connections otherwise, so a dialog opened without a connection never gives a pair a second link. The add is then guarded by whether `diy.Project.ctx.Connections.Local` already contains `connection`. That answers the tracking question directly and covers both cases. The branch that also updates the caller's list stays tied to the add, so that list is only touched when a genuinely new entity joins the context. The doc comment and the inline comments need rewording to match. One case I am leaving alone: editing connection A and choosing a pair that already has link B means A is edited and B stays. That is what the constructor's choice implies, though someone may want to review it later.

FromConductorChanged and ToConductorChanged call MatchesFromSelection and MatchesToSelection, which cast the lookup's EditValue. While the editor text is changing, the lookup can have no value, and the cast throws. I will return early unless `fromConductorLookUp.EditValue` (or `toConductorLookUp.EditValue`) is an int. Checking for an int rather than just for null also covers a non-integer value, since the cast would fail on that too. Returning leaves the tag text unchanged, which seems fine during editing.

In the loop that gathers `mainIds`, each end is looked up with SingleOrDefault among `candidates`. When an end conductor is not among them, the result is null and reading IDMain throws. I will guard each `tmp` with a null check so that end is skipped and the other end is still counted. SingleOrDefault can still throw on duplicate IDs, but that would be a data problem and outside this change.

Tests should check the following. A selection that cannot be split leaves the form invalid and stops construction. Applying with no connection for a pair that is already linked updates that link and adds nothing new to Local. Editing a tracked connection onto an unlinked pair keeps Local at a single copy of it. A new pair adds exactly one entity, and the caller's list grows by one. Clearing either conductor lookup raises no exception. A connection whose end is missing from the candidates contributes only its other end's IDMain.